Two loops carry a temporary variable that is used only once: one lists a folder's files during the drive scan, the other reads the lines of Database.dll when loading entries. Tidy them so the loops read more directly, with scanning and loading behaving exactly as before.

Right now the drive scan stores the result of Directory.GetFiles for drivePath in allFiles, then loops over it and calls CheckFileForThreats on each path. The loader does the same with File.ReadAllLines("Database.dll"), storing it in lines before parsing each "section = key = value" entry. Neither local is used anywhere else. A foreach evaluates its collection expression once, so I can put the calls straight into the loop headers. Each call still runs exactly once, and any exception is still thrown before the first iteration, inside the same enclosing block. An unreadable folder is therefore still reported and skipped as the comment describes.

I could switch to Directory.EnumerateFiles or File.ReadLines to stream the results instead. I am not doing that. Those calls can fail partway through a loop, after some files have already been checked, and File.ReadLines keeps Database.dll open while each line is parsed. Either would change behavior, and this is meant to be a pure cleanup. Nothing else needs to change. Existing tests should pass unchanged. The points worth pinning down are that a readable folder still has every top-level file checked, an unreadable one is still reported and skipped, and a missing Database.dll is still skipped by the File.Exists guard.